The anchor enumeration used when creating simple sprites now has consistent member names (for example MiddleLeft, TopLeft, MiddleCenter, BottomCenter), and the guide system's current-guide value is no longer compared directly against the guide-type enum. The lineup list item still uses the old anchor names and the old guide comparison, so it no longer builds. It needs to compile again against the new names while keeping the same sprite placement and showing the equipment-intro guide button exactly when it does today.

The lineup item builds several small sprites with Goblin.CreateSimple. The hero name backing is anchored Middle_Left. The attack, defense, HP and skill label sprites (gong, fang, xue, ji) are anchored Upper_Left, and their value texts are offset by the sprite's source width converted to local units. It also checks GuidePage.CurGuideType against GuidePage.GuideType.Equip_Init to decide whether to add a guide ImageButton on the first equipment slot of the second list entry.

None of those anchor members exist any more. The enum now uses row-then-column names. In the other pages being updated at the same time, Middle_Left and the old Left_Center both become MiddleLeft, Middle_Right becomes MiddleRight, MiddleCentre becomes MiddleCenter, and Center_Bottom becomes BottomCenter. By the same pattern, Upper_Left should become TopLeft. This is a rename only. Each call has to keep the same visual anchor, because the value labels are positioned relative to the label sprite. If the anchor point moved, the stats text would drift away from its label.

The text calls beside these sprites still pass SpriteText.Anchor_Pos.Upper_Left and SpriteText.Anchor_Pos.Middle_Left. That is a separate enum from the sprite anchor, and the neighbouring pages still use SpriteText.Anchor_Pos.Middle_Left after their update. I'll leave those alone. Only GBE_Anchor arguments change here.

The guide check is the part that needs more care. In the city-battle page, the check now reads CurGuideType == (int)GuidePage.GuideType.GongCheng_TaoFa, so CurGuideType is probably now an integer and each comparison needs an explicit cast. The member names changed as well: that page switches from GongCheng_Btn to GongCheng_TaoFa, and here Equip_Init is no longer the right name. I believe the equipment-intro step is now Equip_Type. I still need to look at the GuideType definition to confirm that Equip_Type is the step that used to be Equip_Init, and not an adjacent step. Picking a neighbouring value would compile fine but quietly stop the button from appearing, or make it appear at the wrong moment. The rest of the condition stays exactly as it is: index == 0 and this.listIndex == 1.

I'd rather not add compatibility aliases or overloads that accept the old names. The point of the rename is one consistent vocabulary, and aliases would let the inconsistent names creep back in. Casting at the call site also matches the pattern the other pages follow. Other callers of GBE_Anchor and GuideType across the project must be swept the same way. A project-wide search for underscore-style anchor names and for comparisons against CurGuideType is the practical way to catch them all.

For verification, the main check is a clean build. After that, the lineup screen should look the same as before. The name backing should sit at the same left-middle position, and the four stat labels should line up with their values. A focused test should pin down the guide behaviour. With the current guide set to the equipment-intro step, the guide button should be created only on slot 0 of list index 1. With any other guide value, or any other slot or list index, no button should be created.